When the smoothing window is set on a section or a point view and the spectrum is then resized, the smoothing is silently lost. This happens when a section's end handle is dragged to a new length, or when the sweep length of a point's buffer is changed in its options dialog. The spectra come out raw, even though the smoothing control still shows the old value. After any resize, the smoothing the user chose should still apply. The user should not have to set it again, and the display should never disagree with what is actually computed.

Both spectrum classes keep their smoothing settings on the managed side but apply them to a native object. A resize throws that native object away and creates a new one. In the section spectrum, the code after CreateCSpectrum1d(m_length) only pushes the settings again when a smoothing window has to be capped at half the new length. If the window still fits, the new native object never receives it and starts without smoothing. The point spectrum has the same gap in both places that recreate the native object. There, only the log-magnitude mode is reapplied when m_decibels is set, and the smoothing is left out.

The cause is simple: anything that belongs to the native object has to be reapplied every time that object is created. It is not enough to do so only when a managed value changes. So, right after each creation, I will call SetSSO and SetFSO unconditionally. I will do this next to the existing log-magnitude reapply in the point spectrum, and before the capping checks in the section spectrum. The capping still pushes again after it lowers a window, so the final native state matches the capped value. For a moment the native object may see a window larger than half its length before the cap is applied. I should check that the native side accepts that. Another option is to cap first and push once, but pushing right after creation keeps one clear rule at every creation point.

The test must show that smoothing survives a real resize, not just a set-up. For the section, I set the smoothing to 5 and drag the end handle 20 pixels further with xdotool until Length reaches 220. I then check the result length and one smoothed value against a known picture. For the point, I set the smoothing to 5 and change the sweep length to 100 through the dialog. I keep the picture at 100 for five ticks, switch it to 200, and check the newest sample. With a triangular window of 5, the newest sample and the two before it are weighted 3, 2 and 1, so an unsmoothed result would clearly fail.

The drag needs the Pointer helper, which lives in another test class. I will move it into the shared base as a protected method so both test classes can use it. The handle is found through the private m_tr1 region. The press has to be confirmed by waiting for MouseDown before the pointer moves.